The generated table model classes, such as TableCzSklaDok_KOP, TableRaport and TablePola, are moving out of the ZenteNor.Model namespace into RalsaDex. The browse, export and import forms still refer to the old namespace, so they need to point at RalsaDex and keep building.

This browse form declares its tableCzSklaDok_KOP field with the fully qualified type ZenteNor.Model.TableCzSklaDok_KOP. It creates a new instance in two places: in the field initializer, and again when dbInit is true. In that second place it also resets TableDataRow to TABLE_ROW_NOT_LOADED and rebinds DataSourcetableCzSklaDok_KOP from parentTask. Once the model types live in RalsaDex, both references need to name RalsaDex.TableCzSklaDok_KOP.

I keep the fully qualified style and only change the namespace prefix. I don't add a using directive, because these forms already spell the model types out in full and a using could collide with similarly named types. The same swap is needed in the other browse, export and import forms: Export_CzSklaDok_KOP, Browse_Raport, Browse_Pola and the rest. The dbInit reset logic stays as it is. Any remaining ZenteNor.Model references elsewhere still need a search. A build that compiles cleanly is the main check. A smoke test should confirm that the browse still loads rows after ResetData sets dbInit.